The dashboard's revenue stats list months in the wrong order. Within a year they come out alphabetically by month name, so April shows before March. They should run in calendar order, year by year, so the revenue chart reads chronologically.

The revenue query filters in the database and then groups payments in memory by CreatedAt year and month. It projects each group into ViewRevenueStats and only then sorts by r.Year and r.Month. The comment says the month names are built in memory, and the test compares the month field as a string. So Month on the stats object is probably the culture-dependent name, not the number. Sorting on it is alphabetical, and "April" lands before "March".

I could add a numeric month field to ViewRevenueStats, but the grouping key already holds the month number. Ordering the groups by g.Key.Year, then g.Key.Month, before the Select fixes it without changing the returned shape. Select keeps that order. The test should give one firm payments in March and April of a year no other test uses. It should then check that that year's revenueStats entries come back as the current culture's names for months 3 and 4, in that order.